Changing a sign's settings to a player without a screen, such as the AU320 or LS322, fails. That player has no video size, so rescaling the zones divides by zero. The settings change should go through, and the zones should stay where they were.

After the dialog's values are copied onto _sign, the code walks _sign.ZoneList. It scales each zone's X, Y, Width and Height by the new VideoWidth and VideoHeight over oldWidth and oldHeight, so zones keep their share of the screen. A screenless player has a width and height of zero. When the old size is zero, the integer division throws. When the new size is zero, every zone collapses to zero size and position, and that cannot be undone later. Either side being zero means there is no meaningful ratio.

I considered filtering before the loop. Instead, I check at the top of the loop body and break out when any of the four dimensions is zero, which leaves every zone untouched. The comment will say why. I still need to check whether other places divide by VideoWidth or VideoHeight. A test should switch a sign from a normal resolution to an AU320 and back, and confirm that no exception occurs and the zone geometry stays the same.